The menu commands in the view model that open the user info, diaries connection and about pages each copy the target page's type into a throwaway local before comparing it with the page on top of the navigation stack. This adds noise to otherwise small handlers. Please tidy these handlers so they read more directly, with no change in behaviour: tapping a menu item while its page is already open must still not push a duplicate page.

Each of the three command lambdas takes the last entry of App.CurrentPage.Navigation.NavigationStack as currentPage. It then assigns typeof(UserInfo), typeof(DiariesConnection) or typeof(AboutPage) to a local named type and compares currentPage.GetType() against it before calling PushAsync. That local is used only once, so it adds nothing. I will drop it and compare against typeof(...) inline. This gives the same exact-type check, so subclasses are still treated as different pages, just as they are now. I am keeping the exact GetType comparison and not moving to an `is` check, because that would change behaviour for any derived page types. A shared helper that takes a page type would also remove the repetition. That is a bigger change than this cleanup needs, and the constructors differ per page, so I will leave each lambda as it is.

Nothing else in these handlers changes. The CloseMenu message and the code before the comparison stay the same, and PushAsync is still called without awaiting, as it is now. The only thing a test needs to pin down is the existing guarantee: running a command while its page is on top pushes nothing, and running it from any other page pushes exactly one new page. The same pattern probably appears in other view models and could be tidied the same way.